Several traps misbehave at their edges. A crusher with a first-activation delay still drops if it is switched off again before that delay ends, when it should stay up. A conductor that is put down on a corpse and then lifted away stays linked to the body, and the body stays linked to it, so current could keep flowing through a link that no longer exists. When a body disintegrates, its flares appear at the world origin rather than on the corpse. Each case needs fixing and a regression test so it stays fixed.

The crusher test currently checks that `crusher` and `inverted` come back to a y of 6 after the thump and then stops. I want to extend it. I set `firstActivationDelay` to 1, call `InputOn`, wait 0.5 seconds, call `InputOff`, then wait another 2.5 seconds and assert that y is still 6. This checks that switching off cancels the pending start. The timer probably needs to be cancelled or checked when input goes off, and that fix belongs in the crusher itself. The test only has to show that the crusher never moves.

The conductor test already checks that `upper` loses its source and that `lower` stays linked. After that, I take the `ElectricConductor` inside `LastCorpse()` and move `upper` to 1.5 units above the corpse. I give it 30 frames to touch, and I assert that the body is its only connection. Then I lift it 3 units and wait one frame. Both `upper.connectedConductors` and `body.connectedConductors` must be empty. It matters that the link breaks on both sides. The cause is probably that contact-exit handling misses this case or only updates one side. A one-sided assertion would let half a fix pass. The switch-plate tests and the vertex-colour test change alongside this one, but they cover other components.

For disintegration, the existing assertion counts three "Flare(Clone)" transforms but never checks where they are. So flares spawned at the origin still pass. I keep the count of 3. I collect the actual transforms and require each one to be less than 1.5 units from `corpse.position`. That margin still allows the flares to be spread over the limbs. The spawn code probably uses a default position or forgets to attach the flares to the body. I still need to look at whether the fix parents them to the corpse or gives them world positions. The distance check covers either approach.